The event sink helper for IAllocateFurtherResourcesSolutionsEvents cannot hold what it needs. It has no place to store the connection cookie that the server hands back on subscription, and no place to store a handler for each of the interface's two dozen Before/After Create/Modify/Delete notifications. Without these, .NET code cannot subscribe to or unsubscribe from allocate-further-resources solution events. The helper should be able to keep one handler per event plus the cookie. Events with no handler should still be dropped without error, and the helper should behave like the other solution-event sink helpers.

The sink helper is a sealed partial class that implements IAllocateFurtherResourcesSolutionsEvents for the COM server to call into. Its doc comment already states the contract: each callback runs only the single delegate held in its field, and if that field is null the notification is dropped without error. Right now the class declares no such fields. The callback bodies probably read fields that do not exist, and whatever code advises and unadvises the connection has nowhere to put the cookie. So the type either fails to build or cannot be wired up at all. The cause is simply missing state.

The state needed is one field per interface event plus the connection cookie. The interface covers four object kinds: the AllocateFurtherResourcesSolution itself, plus change-resources, mismatch and problem solutions. Each kind has Before and After variants of Create, Modify and Delete, which makes 24 delegate fields. Each field's type is the matching handler delegate: IAllocateFurtherResourcesSolutionsEvents_ followed by the event name and EventHandler. Those delegate types are being introduced alongside this class, with the right signatures. Create handlers take the object. Modify handlers take the object and a PropertyName string. Delete handlers take ObjectId and HostKey strings. I'll declare m_dwCookie as an int, since that is the shape the connection-point advise call returns. The field names follow the m_<Event>Delegate form the callbacks are probably written against.

I'm making these plain public fields rather than C# events or a private dictionary keyed by event name. The sink helpers for IChangeResourcesSolutionsEvents and IReallocateDeferedResourcesSolutionsEvents are getting exactly this shape in the same pass. Keeping all of them uniform means the event-provider code can be written the same way for every interface. The provider probably needs direct read/write access from outside the class. It sets a delegate field on add and clears it on remove, and it reads the cookie to unadvise. A dictionary would cost a lookup and a cast on every server callback and would break the pattern. Events would hide the single-slot semantics that the doc comment describes.

On edge cases, every field starts out null, and that case must stay harmless because the comment promises the server sees a normal return. The cookie defaults to 0 before any advise happens, so the provider should not treat 0 as a live connection. "Single delegate" means one slot per event. If several subscribers are ever supported, that is the provider's job, either by combining delegates into the slot or by creating one sink per handler. The helper shouldn't care. According to the doc comment, exceptions thrown by a handler are handled in a defined way; I'm not altering that behaviour here.

Two things still need a look. First, the callback implementations should reference each field under exactly the name and type I'm declaring, with no typos in the long names. Second, the event provider for this interface should assign and clear these fields and store the cookie. The new delegate file has to cover all 24 handler types, or these declarations won't compile.

A test should check by reflection that every method on IAllocateFurtherResourcesSolutionsEvents has a corresponding public field whose delegate signature matches. It should also call each callback with the field left null and confirm nothing throws. Then, with a delegate assigned, calling the callback should show that the delegate receives the same object, ObjectId, HostKey or PropertyName values that were passed in. Finally, it should check that the cookie round-trips through the provider's subscribe and unsubscribe path.